The scene-building code that lays out the UI screens and modals repeats the same boilerplate in many places. It creates a button object and then wires its click to a method on a separate line. It attaches the Android back-button handler by hand, and NewDeckModal and GameSettingsModal are built through a path separate from ordinary screens. Because of this, screens and modals drift apart, and the new-deck modal carries its own copy of the back-button wiring. I want screens and modals built the same way, with a back action where one is needed and the repeated wiring gone, and with the built scene behaving exactly as before.

Right now AddScreen creates a UI object named after the screen type and sizes it to the screen. When a backAction is given, it builds a UnityEvent, wires that event to the action, and hangs an AndroidBackButtonHelper on the object with the event set as "onBackPressed". Then it deactivates the object unless it is the MenuScreen and stores it in the UIManager field. The new-deck modal builder does the same back-button wiring inline after a separate Modal call. The final king screen creates continueButton with UI and then digs the Button back out to wire "ContinuePlaying". CardContainer keeps a `button` variable it never uses.

I'll make backAction optional so that modals can go through AddScreen. GameSettingsModal passes no back action, and NewDeckModal passes "ReturnToMyDecks", which replaces its inline copy. I'll pull the helper-attaching code out into a small BackButton method so the logic has one home, in case anything needs it outside AddScreen. The continue button goes through Btn, which creates the button and wires it in one call. Btn returns something with a gameObject, and I store that GameObject, because other code reads the field as GameObject. In CardContainer I drop the unused variable but keep the Button component, since callers fetch it with GetComponent<Button>().

Some behaviour differs and needs a look. AddScreen sets the sizeDelta to the full screen and deactivates any type other than MenuScreen. Modals built through it get both of those, and whatever Modal did should match, or Recentre should cover the layout. The other files also rely on Btn and Label, with a trailing argument for ToggleExitGameContainer. A test should build the scene and check the following: each modal is present in its UIManager field and starts inactive. NewDeckModal has exactly one AndroidBackButtonHelper. GameSettingsModal has none. continueButton's click calls ContinuePlaying.